In the conjoint simulation's standard-error code, the locals `ESSQ` and `SSQ` are misnamed. `ESSQ` holds the weighted sum of shares, not a sum of squares. Comments like "Despite the name, ESSQ holds…" exist only to warn readers about this. Anyone reviewing or changing the variance maths can easily misread the formula. I want these locals, in both the per-option and the net-share computations, to have names that say what they hold, so the comments no longer need to apologise for them. The numerical results must stay exactly the same.

Right now the per-option standard-error path builds two arrays, `ESSQ` and `SSQ`. For each option, `ESSQ[i]` is the sorted sum of share times weight. `SSQ[i]` is the sorted sum of share squared times weight. The code then forms `ESQnorm = ESSQ[i]^2 / SumWeights` and computes the variance as `(SSQ[i] - ESQnorm) / (SumWeights - averageweight)`. The net-share path later in the file does the same with scalar `ESSQ` and `SSQ`, built from `individualvalues` and `individualsquares`. When `externaleffectsmultipliers` is set, it also uses `ESSQ / SumWeights` as the unadjusted share for binomial rescaling.

The problem is naming, not behaviour. `ESSQ` reads like a sum of squares, but it is a plain weighted sum. `ESQnorm` follows the same confusing pattern. Two comments are there only to say "despite the name" or "ESSQ here is the weighted sum". That kind of comment shows the identifier is wrong. I'll rename to `weightedsharesum` and `weightedsquaredsharesum` in both places, and rename `ESQnorm` to `squaredsumoverweight`. The lowercase run-together style matches locals like `averageweight` and `individualvalues`.

The other option is to keep the names and expand the comments. That keeps the trap in place for the next reader, and in the net-share path the misnamed scalar is used three times, far from where it is declared. Renaming removes the need for the first comment entirely. I'll reword the comment in the external-effects branch so it explains why weighted sum over weight total is the unadjusted share, without referring to the old name. The comments on the n-1 analogue and the negative-variance fallback stay as they are.

Behaviour must not change in any way. The `OrderBy(x => x).Sum()` ordering, which probably exists to make floating-point summation deterministic, stays untouched. So do the expression order, the `variance > 0` guard, the `double.Epsilon` fallbacks and the `stderr` formula. The renamed locals are scoped to their methods, so no other code should be affected. I'll still do a quick search for any leftover `ESSQ` or `SSQ` references in the file.

Any test only needs to pin down that outputs are unchanged. A fixture of weighted individuals with known shares should produce the same per-option standard errors and the same net-share standard error, with and without external-effects multipliers, to full double precision. A case where all respondents agree should still give `double.Epsilon` rather than NaN.